The font and field names in the popup forms are misleading: some are copied from other screens, some are leftover font codes like fontPTN57F_10, and some are misspelled. I want names that say what each font or value is for, so the forms are easier to read and maintain.

In this popup's constructor, the Dosis_Medium size-10 font is called productHeaderSubFont. That name was probably carried over from a product screen, and here the font is only applied to lblMukellef. I'll rename it lblFont so it sits naturally next to the existing gridFont. The neighbouring archive list popup uses the same pair of fonts under names like fontPTN57F_10 and fontPTN77F_10, and I'll give those the same lblFont and gridFont names so the two forms match. The rename is local to the constructor, so the font arguments and the label assignment don't change.

Other popups get the same treatment: statusFont, titleFont, fontStyleDosisMedium10 (it really is Dosis_Medium), statusText, months, daysInMonth. I'll drop the unused fontPTN57F_10 in the licence popup. No test is needed beyond building and opening each popup to confirm the fonts still apply.